The model browser tree and the other controls built on the shared component base cannot compile against it today. The tree writes to a test log writer and a run-command row under names the base does not have. It also expects ready-made item-type images for its nodes and a way to ask whether an item type is a diagram or class-like. Each control would otherwise repeat its own lists. I want the base to offer these under the names the tree uses, so the browser builds, shows the right icon for each item, and can be tested end to end.

The base class currently declares its test log writer as traceWriter and its run-command field as runCommandInstruction, next to the resource manager BBABABBB295 and culture BBABABBA296 that the Tree constructor already assigns. The Tree constructor assigns theTestLogStreamWriter, and its setup code sets theTreeView.ImageList to theUniversalTreeNodeImageList. Neither name exists on the base, so I am renaming the two fields to theTestLogStreamWriter and theRunCommandRow. Anything else that still refers to traceWriter or runCommandInstruction has to move with them. I still need to search the derived components for those uses.

The tree needs an image list in which a node's ImageIndex is simply its ItemTypeID. Then filling a node from a vBrowser row never has to map a type to an index. The base already has BBBABABB275, which gives an image for an ABBABBBA3728 value. So the list comes from asking it once per type ID. I could keep a hand-written list of types in order. That breaks as soon as the enum gets a value that isn't next in line, and then the indices drift from the IDs. Instead I take the highest value from Enum.GetValues and add an image for every integer from 0 up to it. The index then always equals the ID, even where the enum skips numbers. For a gap, BBBABABB275 gets a cast integer that is not a named value. I need to check that it returns a default image there rather than throwing. If no enum value is above zero, the list still gets one image, for index 0.

The list is built lazily in the property getter and kept in a private instance field. Controls that never show a tree pay nothing, and a tree reuses its list after the first call. I considered a static list shared by all controls. But ImageList holds window resources, and building it per component avoids questions about which thread creates it. A per-instance cache is enough for one tree per window.

IsDiagram and IsClassLike go on the base for the same reason. The tree's context menus and the naming of new children need to tell diagrams, and things that carry attributes and operations, apart from other item types. A protected switch in one place keeps those groupings from drifting between controls. Diagram means the plain Diagram type, the UML and BPML diagram kinds, MindMapDiagram and ZalveRoDiagram. Class-like means the class variants, the instantiated and parameterised ones, and Interface. Every other type returns false.

The browser tests that load the schema and seed rows should pin this down. After LoadTree, each node's ImageIndex should equal the ItemTypeID of its row. The tree's image list should also hold one image per ID up to the highest enum value. A narrower test through a derived class can check that a diagram type and a class type each answer true to their own predicate and false to the other. It should also check that a package type such as 469 answers false to both.